When a console command in the Host fails with an exception other than a format, index or argument error, such as a null reference from "set" on an object that lacks the named component, the host loop breaks. Instead, any failing command should print a readable error and the session should go on.

At present the command loop catches only FormatException, IndexOutOfRangeException and ArgumentException. Any other exception escapes, so the error line is never printed and PrintScreen is skipped. In the "set" case, GetComponent can come back empty when the object lacks the component. That empty result goes straight into Engine.SetField, which probably fails with a null reference or some other exception outside the filter. The same risk applies to whatever Engine.SetField, Object or Component throw for input they reject.

I'm dropping the exception filter so that every failure ends in the same "cannot run '...': message" line and the loop keeps going. Widening the filter with more types would keep missing cases. For "set" I also check the component first and throw an ArgumentException naming the object and the component. That gives a clear message instead of a vague null-reference one. Because the component check uses Unity-style truthiness, destroyed components count as missing too. A test should run "set" on an object without the component and check that the message says "<object> has no <component>", that later commands still run, and that a command throwing some other exception still prints the error line.